In the settings form handlers, the three Telegram handlers for saving, testing and setting the heartbeat bind `host.Services` to a local `services` through a pattern match. They then read `host.Services.Telegram` instead of using that local. The Postgres settings builder assigns a temporary and returns it on the next line. Behaviour is correct, but the redundant access and the needless variable make the guards harder to read and may draw analyzer warnings. The code should be tidied so each guard reads once and cleanly, with no change in behaviour.

Each Telegram handler, SaveTelegramAsync and the test and heartbeat ones after it, opens with a guard. The guard checks `host.IsDemo`, matches `host.Services is not { } services`, then goes back to `host.Services.Telegram` to pull out `telegram`. The `services` binding is already proven non-null at that point, so reaching through `host` again adds nothing. It reads as if the two might differ, and it leaves `services` looking unused within the guard. I'll change the third clause in all three guards to `services.Telegram is not { } telegram`. The short-circuit order and the redirect targets stay exactly as they are: "motore" for save and heartbeat, "telegram-vuoto" for the test. The extra conditions, the `ReadAsync` result and `ConfiguredHeartbeat is not null`, also stay untouched.

An alternative would be to drop the `services` binding and keep the property chain. But `services` is probably used later in these handlers, and using the local is the more consistent choice. If `Services` is a plain property the behaviour is identical either way. If it were computed, reading it once is, if anything, more predictable.

The DbSettings builder currently assigns a `settings` local and returns it right away. I'll return the object initializer directly. The field values and the fallbacks stay the same: the "torlefen" defaults for a blank name or user, and the password kept untrimmed.

Nothing else should need to change for these edits. The existing tests for the demo-mode redirect, the missing-Telegram redirect, and the heartbeat refusal when the server has chosen the address should keep passing unchanged. A test that confirms a null `Telegram` still redirects to the right error anchor would pin the guard rewrite.